The UI test helper treats every dialog from the Windows Forms library as a message box: it records the dialog's text and closes it at once. That makes the history print preview impossible to test. Built-in dialogs like the print preview should reach the test's answer callback, so a test can check page count and title.

Right now, for each newly visible form, the helper checks whether the form's type lives in the same assembly as Form. If it does, it reads Mono's private msgbox_text field when that field exists and otherwise falls back to form.Text, records the result as a message and closes the form. A PrintPreviewDialog also lives in that assembly, so it gets swallowed as if it were a message box. It probably never gets to the else branch, where I expect the test's handler to run.

The assembly test is too broad. The feature that actually marks a message box here is the msgbox_text field, so I key the check on that field alone. Only forms that have it get their text recorded and get closed. Everything else, built-in or ours, takes the other path. The form.Text fallback goes away. I still need to check that no existing test relied on a built-in form other than a message box being recorded. A new test should open the history print preview through Answering, wait for the preview bar's page count, and assert that there is one page and that the title is "History of gel1.tif".